Our command classes and helpers cast `VDI.CConst.S_OK` and `S_FALSE` to `int` every time they use them. Some pointer-read calls also wrap their `ref` arguments in extra parentheses. This noise makes the status-code checks harder to read and review. I want these comparisons and assignments to read as plain `int` result handling across the project. Behaviour must not change.

Today `Execute` starts `hr` at a cast `S_FALSE` and then overwrites it with the result of `GetInputParameters`. It calls `CallFunction` only when that result equals a cast `S_OK`. The derived `GetInputParameters` calls the base first and then reads `m_pVDI` through `Command.GetNextData_Ptr`. It returns the base result unless that result was `S_OK`, so the first failure wins. The overriding `CallFunction` just stores a cast `S_FALSE` in `m_hr_OUT` and returns it. None of these casts or the parentheses around `m_pCommand`, `m_pSafeData`, `m_pInterface_IN` and `m_pVDI` add meaning. They only make routine `HRESULT` checks look unusual.

I am dropping the casts and the extra parentheses rather than wrapping the status codes in an enum or helper, because that would be a much wider change. This only works if the `CConst` status values are usable as `int` without a cast. I need to check how they are declared, since an enum or unsigned type would stop compiling. The same cleanup has to reach the other users of these constants, such as the command-polling loop and the string-read helper. The order of the pointer reads must stay exactly as it is. A test should confirm that `Execute` returns a `GetInputParameters` failure without invoking `CallFunction`, and that the overriding `CallFunction` still returns `S_FALSE`.